In the Menu scene, the character info panel for a player does not draw its callout lines to that player's pod when the menu opens. The two connector lines stay hidden, so the panel looks detached from the character it describes. The callout should show, with its dot on the pod.

The Menu scene builds each CharacterInfoUI in code. MenuScene assigns line1, line2 and the dot, but it never enables line rendering on the panel. This probably works differently from a prefab-authored version where the flag is already set. As a result the lines stay inactive after the menu opens. The fix is to call info.SetRenderLines(true) right after the lines and dot are created. I prefer that to toggling the line GameObjects directly, because the component likely owns their visibility and would override a direct toggle.

For the test, I load "Menu", run a few frames, press Escape and run two more frames. Then I find the CharacterInfoUI with userIndex 0. I assert that line1 and line2 are both isActiveAndEnabled. I also assert that the dot's rectTransform position matches info.target.position to three decimal places, so the callout actually ends at the pod rather than just being switched on.